Every HTTP call made through UnityWebRequest in these UI coroutines creates a request object and never releases it. Over a session this leaks native request and download-handler memory, and Unity may log warnings about undisposed requests. Each request should be released once its coroutine finishes, whether the call succeeds, fails, or the coroutine exits early, while request and response handling stays as it is.

Right now coroutines like GetStoresByBuilding and CreateStore in FloorInfoPanel call UnityWebRequest.Get, yield on SendWebRequest, check isNetworkError or isHttpError, and then read the result. Nothing ever calls Dispose. UnityWebRequest holds native resources, so every panel refresh or button press leaves one behind. The same pattern shows up in many panels: the shop, nickname, shelf, ranking, logout and delivery coroutines, and the GetStoreById helper.

I'll turn each local into a using declaration and leave the rest of the method alone. The variable keeps its name and its scope, and it gets disposed when the iterator completes or is stopped. A try/finally around every body would also work, but it would force re-indenting every method. The using declaration needs C# 8, so the project's language version needs a check. Probably any code that stashes the request or its handler past the coroutine, or reads it in a later callback, needs a look. A test should check that the error and success paths still behave the same.